The test file splits the chart-library tests that need no Chart into two classes with overlapping summaries: one for the data provider and command collection, one for extensions, attributes and the image background. Since a Chart needs a licence key here, all of these tests share one premise. They should live in one clearly described class so there is a single obvious place to add more.

Right now ChartLibraryTests holds the text provider tests, such as TextProvider_HeaderLineOnly_GivesNamedColumnsAndNoRows, and a command-collection test that asserts the command comes back as objects[0]. It ends, and then ChartPartsTests opens with its own summary about working without a Chart. That summary lists the extension collection, the attribute stores and the image background, and the class holds helpers such as the ExtendedGallery user gallery. The split is arbitrary. Both classes test library parts that run without a licensed Chart.

I will merge them into one class by closing the gap between the two bodies. The merged class keeps the name ChartPartsTests, because that name already states the shared premise, and ChartLibraryTests goes away. Its summary covers the data provider, the command, extension and attribute collections, and the image background. I still need to check that no test name or nested helper collides once the bodies share a scope. Any test filter keyed on ChartLibraryTests probably needs a look too. No test behaviour changes.